When a streak triggers fever, the teacher character should visibly glide along its path in small steps each frame until it crosses to the positive side. Nothing checks this, so a teacher that freezes or jumps straight to its end position would go unnoticed.

WrongLettersShakeAndStreaksStartAndEndFever plays from the menu, taps a wrong pad, and spells until GameConfig.Combo passes 15. It then checks the fever sounds and the gamebg alpha of 0.5. After Wait(2.1f) it checks that the normal bgm and full alpha return. It never looks at the teacher. I want to watch the "Teacher" child under "TeacherObj" while fever runs. I will keep spelling with SpellUntil so the round continues, record the largest per-frame change in localPosition.x, and stop once x goes above 0. Asserting that step falls between 0.01 and 1 rules out both a frozen teacher and a teleport.

One edge case: the previous x starts at 0, so the first sample is also measured against the origin. The teacher therefore has to start within 1 unit of 0. I also want to reset state with GameData.Init and mark the item tutorial as shown. Otherwise leftover data or a tutorial popup could probably block play or change the timing. The existing end-of-fever assertions stay the same after this check.